When a sensor sends an AD data packet (type 0x23) over TCP, it sometimes arrives in several pieces. The receive callback then copies bytes 7..1006 before they are all present, so uploaded data is corrupt. Also, an exception while processing one packet stops further receiving. Each packet should be assembled completely, and one bad packet should not end the reception loop.

Today the async receive callback calls ClientSocket.EndReceive, and if iRx is greater than zero it parses dataItemTemp.SingleBuffer straight away. In the 0x23 case, when isSendDataToServer is set, it copies indexes 7 through 1006 regardless of how many bytes actually came in. TCP gives no message boundaries, so iRx can be less than 1007 and the tail of the copy is stale buffer content. The simplest fix in place is to loop with a blocking ClientSocket.Receive into SingleBuffer at offset iRx until iRx reaches 1007 or Receive returns 0. A full framing layer would be cleaner, but that is a larger rework of this callback. A zero return, meaning the peer closed, stops the loop, and the copy goes on with what is there.

I also wrap the body of the iRx > 0 branch in a try/catch that writes the exception to the console, so a failure in one packet lets the code after that branch run. I should check that it re-arms BeginReceive. A test should feed a 0x23 packet split over two sends and check that all 1000 data bytes come through intact.